The multiplayer-select screen cannot get some of the stored data it needs. It has to remember a room's round time in minutes (15 to 60) and its player limit (3 to 16) between sessions. It has to show a random tip while a level loads. It also needs a single game version string, used both when connecting to the server and when matching rooms. Today the user-data store keeps only the room name.

Today UserDataController wraps PlayerPrefs for first use, ads, privacy, logins, rating, nickname, room name and victories. The new world-wide connect menu calls UserDataController.GetStrVersion() when it connects. The local start path has to put a "Tip: " line into the tips label. The room-create panel probably reads and writes the round time and the player limit. I'm keeping these in the same class as SetMyRoomName so all persisted user settings stay in one place and the menus don't touch PlayerPrefs keys directly.

Round time is stored as an int under "RoundTimeSetting" and defaults to 15, the bottom of the 15–60 range. Max players is stored under "MyRoomWWMaxPlayers" and defaults to 16, the top of the 3–16 range. These getters don't clamp, so the UI that sets the values has to keep them in range. That still needs a look.

The tips are a fixed static array, and each one starts with "Tip: ". The tests check that prefix, so every entry must keep it. The tip is chosen with Random.Range(0, tips.Length), whose upper bound is exclusive for ints, so it never goes past the end of the array. The version is a constant "1.0", which matches what the tests put in room properties.

Tests should pin down:
- the two defaults when nothing is stored,
- that a value set is read back after set,
- that every tip starts with "Tip: ",
- that the version is "1.0".

I'll also update the file header to list the new settings.